Every time the price list report is regenerated in the viewer, the previously loaded Crystal report document is left open. Repeated refreshes pile up open report documents and their resources. Regenerating should release the report the viewer was showing before.

Right now the price list code fills oDs, merges the detail table, builds oRpt (either from a file found by a relative path or from the compiled report), sets the Header formula and data source, and assigns it to rptView.ReportSource. The ReportDocument that was assigned last time is simply replaced and never closed. Crystal documents keep native handles and temporary files until Close/Dispose, so each refresh probably leaks one.

I'll capture rptView.ReportSource as a ReportDocument before the new report is built, and close and dispose it after the viewer has been pointed at the new one. Disposing only after the swap keeps the viewer from ever holding a dead document. The "as" cast covers a first run, when there is no source yet, or a source that is not a ReportDocument; a null check skips those cases. Capturing before the load also means I never dispose the new report by mistake. A test should refresh several times and check that each earlier document ends up disposed while the current one stays usable.